When the background EID check fails, the error is silently lost: the loading indicator hides and the user sees nothing. Any failure from the asynchronous check should be surfaced to the user as an error message, so problems aren't invisible.

Today CallAsyncCheckving starts Checking through the AsyncChecking delegate's BeginInvoke, passing CheckEIDBackMethod as the callback and the delegate itself as state. The callback only sends the HIDE_CHECKEID_LOADING message. Because EndInvoke is never called, any exception thrown inside Checking stays captured in the async result and is never rethrown, so failures vanish. The existing comment even states this.

The delegate is already handed over as AsyncState, so the simplest fix is for the callback to cast ar.AsyncState back to AsyncChecking and call EndInvoke(ar) inside a try/catch, then report ex.Message through GUtility.ShowErrorMessage. Calling EndInvoke also completes the async pattern properly. I keep hiding the loading indicator before EndInvoke so it hides whether or not the check fails. The callback runs off the UI thread, so I still need to check whether ShowErrorMessage marshals to the UI. I also update the comment. A test should make Checking throw and verify that the loading message is still sent and the error message is shown.